In the clinic study grid, the local variable that holds the selected study's ID is named `_hash`. That name suggests a hash value, which it is not, so the code is harder to read. I want it named for what it holds, with no change in behaviour, to match the clearer names used elsewhere in the project.

When `_cboIDEstudio` has a selection, the code takes that item's `ItemData` as a string into `_hash`. It then concatenates that string into the `SelectJoin` filter `"EstudiosCDetalle.IDProducto = " + ...` and adds one grid row per returned detail row. Nothing is hashed. The value is the selected study's product ID, so the name misleads anyone reading the filter. I'm renaming it `_idEstudio`, in line with the Spanish, domain-based names going in across the project (`_estudio`, `IDMascotasEC`, `sIDProducto`).

This is a pure rename. The declaration, the assignment from `ItemData.ToString()` and the filter expression stay the same, and so does the null check on `SelectedItem`. The only places to update are the declaration, the assignment and its single use in the `SelectJoin` call, because the variable is local to this block. No test needs to change. A quick check that the grid still fills for a chosen study is enough.